The Wheel of Fortune game (J41) cannot be opened or played in the headless test host today: no scene exists that assembles its manager, wheel, letter board and on-screen controls. Nothing checks the game's flow automatically. That flow covers choosing teams and a category, spinning, consonant and vowel picks, guessing the phrase, scoring, and ending the game after the third round. I want the game buildable in the host, like the other games already covered, so a test can play full rounds with real clicks and catch regressions in the turn order and scoring.

The builder file already holds scene builders for other games, such as the J42 DalvoRix supermarket, with shared helpers like Panel, At, InputField, AvatarPanel and Pressable. Pressable creates a RawImage, moves it into place and wires an EventTrigger on PointerDown that calls the target method with the object's transform. Nothing builds the wheel game, so a test has nothing to open.

The wheel game needs Image graphics rather than RawImages for its letter buttons and category buttons, probably because the UI script works with them as Images. I could copy Pressable for Image, but that duplicates the trigger wiring. Instead I'll make a generic Pressable<T> constrained to Graphic that creates the graphic through UI.Add<T>. The existing RawImage Pressable stays as a thin overload, so the supermarket builder's calls don't change. The option buttons (ChooseConsonant, ChooseVowel, ChoosePhrase), GuessPhrase and the won panel are real Buttons with persistent onClick listeners, because the UI wires those through onClick rather than event triggers. A small Click helper covers that case.

Most of the game's fields are private, so I'll set them through Scenes.Set under the names the scripts use. Some of those names, like Game_WheelOfFortune_Mananger and spinOucomes, are odd, but I keep them exactly. The scene needs several parts. It needs a categoryList of three TextAssets with short phrases, the announcer clips and the team name clips. The 3D part sits at the scene root: a perspective camera tagged MainCamera, a Wheel with a RotatingPart child and 24 outcomes between 300 and 700, and a Board of 52 tiles, each with a renderer and a letter text. The wheel must sit where the camera looks once it has moved to the wheel view, so I place it 30 units along the forward direction of that view's rotation, starting from the view's position. It also gets a BoxCollider, because spinning is a mouse press on the wheel, and that only works if a screen point projects onto the collider.

Edge cases. The letter panels must hold their letters in the UI's order, with a last child that is not a letter. The UI probably indexes the letter children and treats the final one differently, so the Title text goes last and ignores raycasts. I build four player boxes even though only three teams exist, since the UI likely assumes a fixed slot count. The won panel's click must both hide itself and call EndTheRound. The WhiteBlockingPanel goes first inside the avatar panel so it doesn't cover the avatars.

Beyond this builder, a new test class drives the game. The generic Pressable also relies on UI.Add<T> accepting any Graphic, which needs a look if it doesn't already.

The test should pin down the whole flow. After two avatars are picked and the game starts, the category panel appears, the second box shows "Eagles", and the category text reads "Category:<br>Animals". On the first spin the vowel option is hidden, since a vowel costs 250. The shown wheel value matches wheelValue. A missed Z passes the turn to index 1. A hit T adds the wheel value to that team's score and reveals the T tile. A padded, mixed-case guess of the phrase awards 1000 more, fills the board and shows "Eagles Won the Round!". Rounds two and three open with the right team, and the third round ends the game. The show is long, so the test can step at 30 frames a second and restore 60 afterwards.